The clinical history page code casts the session object to ObjSession again every time it reads cdgimnasio, IdentificacionUsuario or NombreUsuario, even though the variable is already of that type. This is noise that makes the code harder to read. We want these redundant casts gone, with behaviour unchanged, in line with the cleanup happening elsewhere in the client project.

In both places in this class, sesionUsuario is declared as ObjSession and assigned from Session["Cliente"] with an explicit cast, followed by a null check that throws "SessionFailed". The property reads right after that wrap the variable in ((ObjSession)sesionUsuario) again. The variable already has that static type, so the inner cast does nothing: no conversion, no extra check. It only adds clutter. Plain access to sesionUsuario.cdgimnasio, IdentificacionUsuario and NombreUsuario compiles to the same thing.

I'm leaving the rest alone on purpose. That includes the `new ObjSession()` that gets overwritten at once and the cast on the Session lookup. The lookup returns object, so that cast is needed. The null check already runs before any property access, so removing the inner casts changes no null or type behaviour. The same kind of redundant-cast cleanup is going into other client files, so this keeps the style consistent. No new test is needed. Existing behaviour around a missing session and the empty-identification exception should be unchanged.